When AwardManager loads the "aval" and "sval" data, it builds an empty Hashtable and then straight away replaces it with the result of gCodec.load. The extra object is wasted and makes the code look as if a fallback exists. Please tidy this so each load is a single clear assignment, with no change in behaviour.

In two places, the startup path that logs "gCodec.load('aval')" and the award-saving path that reads the stored total from "sval", a local hTable is set to new Hashtable() and then overwritten on the next line by gCodec.load. That first object is never used. A reader might also think hTable falls back to an empty table if loading fails. It does not: whatever gCodec.load returns, including null, replaces it, and that is why the following hTable!=null checks are there. I'll declare hTable and assign the load result in one statement in both places. This keeps the null checks, the call to setData, and the Contains(aw.awardKey) lookup exactly as they are.

I considered keeping an empty table as a real fallback with something like a null-coalescing default. I'm not doing that, because it would change the null branches, which may do their own thing, and they need a look before anyone changes them. This is only a cleanup, so the existing tests, if there are any, should pass unchanged. A useful test would check that a missing "sval" entry still leaves storedAwardValue at 0.